The Leda485 siren and the PowerSupply485 power supply on the RS485 bus still get plain, untyped setup bytes, unlike the other RS485 modules. Their settings (options, volume, alarm time, mains-failure delay) should be readable and editable like the River and Tres modules' setups.

Right now CreateSetup switches on the product name and wraps the raw bytes in a typed setup for RiverTH, Tres and the others. Every other product, the siren and the power supply included, falls to the default and gets a plain ByteArray. Its summary even says outright that those two keep plain bytes. So nothing above this layer can reach their fields. I'll add typed ByteArray subclasses for both, built from BitmapSection and ByteElement the same way as the existing setups. Then I'll give CreateSetup two more cases, "Leda485" and "PowerSupply485", and drop the clause about plain bytes from the summary. The default branch stays in place for unknown products.

The existing test asserts ByteArray for these two products, so it has to expect the new types instead. That test should pin down that each product name maps to exactly its own type. Probably the page and dialog tests should also check the flags and byte values round-trip through the setup bytes. I'll need to check how a short or missing setup array behaves once the typed sections read from it.